In the party name entry box, pressing Up, Down, PageUp or PageDown while the party list is empty makes the form throw an exception. With no rows, these keys should do nothing. That way a user who arrows around before any results appear is not met with an error.

In txtFname_KeyDown, the Up, Down, PageUp and PageDown keys all move a shared SelRowIndex. The existing comment says that index is clamped to 0 and Rows.Count - 1, and that PageUp and PageDown move ten rows. When DgvParty has no rows, the upper bound is -1. Indexing Rows[SelRowIndex] then throws, as the comment already warns. Clamping cannot rescue this, because there is no valid index at all.

I could add a row-count check inside each of the four branches, but one guard at the top of the handler is simpler. It returns early when the key is one of the four navigation keys and DgvParty.Rows.Count is 0. Any other key, including typing and Enter, still falls through unchanged. I'll trim the comment, since the throw no longer happens. A test should press each of the four keys against an empty grid and expect no exception. It should also check that navigation on a grid with rows behaves as before.